Several world tests build the same scene pieces by hand, each with its own copy: number displays, the hit streak with its score popup, meteor prefabs, the city building and object counts. The copies can drift apart and make new tests long to write. Each test should instead get these pieces from one shared place.

Right now GameOverTests builds the score popup and the HitStreak object with MeteorHitStreak, ScoreInst and six sound slots itself, using a private static Numbers helper. ShootingTests has a word-for-word copy of that helper and that wiring. UfoTests has a variant of Numbers that makes its own Digit prefab, and its own Count. I am moving Numbers, HitStreak, MeteorPrefab, City and Count into WorldTest as protected statics. Every fixture already derives from that class, so this is the natural home, and it is better than one more copy or a separate utility class. In this file the setup shrinks to a single HitStreak(game, digit) call, and the local Numbers goes away.

The setup has to stay the same as before: the digit is still made once and passed in, and the streak is still parented under game. GameUIControlCenter.ManualTime is still set after Host.Frame. The Numbers helper in UfoTests made a new Digit prefab on every call. Its callers now make the digit themselves and pass it in. The existing tests should pass unchanged, which shows the shared helpers build what the local copies built.